When the scale's configured stop bits are "0" or an unrecognised value, the serial connection fails when the port is opened, because SerialPort does not accept StopBits.None. These configurations should instead produce a port that opens and communicates with one stop bit.

The stop bits value arrives as a string at comParams[3]. The switch maps "0" to StopBits.None, and the default case does the same. The comment above the switch already says that SerialPort rejects None when the port is opened. So any configuration that stores 0, or something the switch doesn't know, produces a stop-bit setting that can never open. The explicit cases for "1" and for OnePointFive stay as they are.

I'm sending both "0" and the default case to StopBits.One. One is the usual framing for scales, and it's a fallback that keeps the port usable. I'll also update the comment so it says "0" and unknown values map to One. I considered throwing on bad input, but that would still leave a misconfigured installation unable to connect.

A test should check that "0" and an arbitrary unknown string like "9" both give StopBits.One, and that "1" still gives One.